Trade routes have no end-to-end test. Nothing checks that, once Cargo Pods are researched, a player can set up a metal route from the home planet to a second colony and have the metal actually move when the turn ends. I want a test that covers this whole path, so that breaking route processing, trade eligibility or the research unlock gets caught.

The existing tests in this class drive games through TurnTests.Start and TurnTests.EndTurn inside game.Run. The nearby tests check things like visited flags. None of them follow a trade route through a turn. I can start a game that is researching Cargo Pods with a fixed seed string and end turns until me.enableMetalCargoPod turns true. I cap this at 20 turns so the test fails on the assertion instead of hanging. Then I need a destination. I pick the first existing, unowned planet whose environment the race can colonise and for which CanTradeWith returns NotOwnRace. That shows the planet is not yet tradeable only because we don't own it. I generate and colonise it, and I assert that CanTradeWith now returns CanTrade, which pins down that ownership is what unlocks trade.

I could click through the system window and the trade route window. That would pull UI and input into a logic test. Instead I add the TradeRoute to Level.tradeRoutes directly, with the same fields those windows set, and say so in a comment. After one EndTurn, the test should assert that colony.metalImported and home.metalExported are both 20. That checks both ends of the transfer. Because this runs the full turn pipeline, the test probably touches rendering paths too. That is not why the blur render target clear now uses depth 1.0 rather than 0; DesktopGL hands a changed clear depth to glClearDepth wrongly.